The private helper that refreshes the Bluetooth battery reading has a name ending in "Async", yet it returns void and callers neither await it nor get a task back. Anyone reading a call site could wrongly assume it is awaitable or that a missing await is a mistake. The name should say what the method is: a fire-and-forget trigger that starts a battery refresh. The method's behaviour must stay the same, including the forced refresh when the output device changes.

The method, currently RefreshBluetoothBatteryAsync, is declared private void and takes a container Guid and a forceRefresh flag. It is called from several places. The audio device change handler passes forceRefresh true, because the new device may have a different Bluetooth container. The other callers pass false: the path that updates the HUD volume, a handler that also refreshes the tray menu text, and the SummonHud hotkey case. None of them await anything, and a void method can't be awaited anyway. Inside, the method takes a new sequence number on every call so that stale in-flight queries throw away their results. That is the usual shape of a method that starts background work and owns the outcome itself, not one that hands a task back to its caller.

The "Async" suffix breaks the .NET convention that such methods return an awaitable. It invites someone to add an await, or to flag the calls as un-awaited async calls. One option is to make it return Task and have callers discard it, but that changes the signature and adds discards at every call site for no gain, since the sequence-number logic already handles ordering. Renaming to RefreshBluetoothBattery fixes the misleading name without changing any behaviour.

All call sites in this file need the new name: the device-change handler, the volume path, the tray refresh handler, and the hotkey case. The method is private, so nothing outside the class should reference it, though a project-wide search is worth a quick check. No behaviour changes, so a successful build is the main check. Any existing tests of the battery refresh ordering should keep passing unchanged.